The audio hot-swap code in the main window uses fully qualified names such as `Avalonia.Threading.Dispatcher.UIThread.Post` every time it posts a status notice, resets the audio meter or marks the stream ready. Other partial-class files of `MainWindow` do the same with names like `Avalonia.Media.TextWrapping`, `Avalonia.CornerRadius`, `System.Net.HttpStatusCode` and `System.Threading.CancellationToken`. This makes the code noisy and inconsistent with the places that already use short names. Every call site should use the short type names, with no change in what the code does.

In the seamless audio-switch path, each branch marshals UI work back to the UI thread with `Avalonia.Threading.Dispatcher.UIThread.Post`. That covers the "Live, no audio" notice when the output device is unavailable, the "Live, app missing" notice when the chosen app has exited, the `SetAudioMeterVisual(0.0)` reset after `_audioResetRequested` is set, `SetReadyState(true)` after a successful swap, and the fallback notice built from `ex.Message` in the catch. The prefix adds nothing here. It is only there because this file probably lacks a using for `Avalonia.Threading`, or the author never added one.

My plan is to shorten the five call sites to `Dispatcher.UIThread.Post`. The same kind of edit goes into the other partial files: `TextWrapping.Wrap`, `CornerRadius`, `SolidColorBrush`/`Color.Parse`, `Bitmap`, `HttpStatusCode` and `CancellationToken`. I could add per-file usings, or one global using for the shared namespaces. Which one depends on how the project already handles imports, and I still need to check that. The name to watch is `Bitmap`. That file also touches `System.Drawing.Imaging.ImageFormat` and probably `System.Drawing.Bitmap` for `scaled`. An unqualified `Bitmap` must resolve to Avalonia's type and not become ambiguous, so that file needs care. It may need an alias. `Color` can clash with `System.Drawing.Color` in the same way, and `Dispatcher` could collide with another type named Dispatcher if some namespace in scope defines one.

The delegates, colours, message strings and the order of `_audioHotSwapFailed`, `_activeStreamUi` and `_lastAudioMs` updates stay exactly as they are. The only real test is a clean build with no new ambiguity errors or warnings. A quick run through an audio device swap should then show the same notices and meter reset as before.